The battery test suite does not cover two behaviours. A battery that reports a last full charge capacity of zero should be graded by the HpB logic and log the expected result codes. When the charge test fails with 831009, battery 0 should stay in forced charge through the polls.

The existing facts loop over a table of error checks. For each one they assert that exactly one CDM_LogError line appears with the expected code and that the output ends with "CDM_EndTest 1". Nothing checks what charge-control state the batteries are left in. The tool is gaining a ChargeStateHeld flag, probably so the charge state is not released while it polls. For the 831009 case only, I want the loop to also assert that ChargeOverride() reads "0 1 0 0", meaning battery 0 is in forced charge. I limit this to that one code because I have not confirmed what override state the other failure paths leave, and asserting on them would be guessing.

Separately, no fact covers a battery whose LastFullChargeCapacity is "0". I add one that edits Battery(1) in the input, runs "run -cdm", and asserts that CDM_LogResult 0x47 is immediately followed by CDM_LogResult 0x3. Asserting the adjacent pair pins both the codes and their order, not just that each appears somewhere in the output.